When I open a client from a review, appointment or refill window and the patient lookup fails or returns no data, the window just stays open and nothing happens. Users can't tell whether something went wrong. They should get a visible warning that explains why the client couldn't be opened.

Right now this view calls GetPatientAsync with the review's PersonId. It only acts when patient.Ok is true and patient.Data is non-null. In that case it closes itself and passes a task wrapping the existing result to mainWindow.ShowPrepareAction so the patient isn't fetched twice. Any other result falls through silently, and the comment says as much. The appointment, refill and one other view follow the same pattern, so all of them need the same fix.

I'll add an else branch that shows a modal MessageBox owned by this window. It uses the API response's Message, the caption "Client Lookup Failed" and a warning icon, and it leaves the window open so the user can retry. Reusing patient.Message is better than inventing text, because it carries whatever the API reported. One edge case: when Ok is true but Data is null, Message may be empty or uninformative, and that still needs a look. The comment also needs updating. A test should cover a failed or empty response: the warning appears, and neither Close nor ShowPrepareAction is called.